The dump import command (PutDump) reads a dump file and writes its tables without first loading the schema that the real host loads at startup. As a result, schema-dependent steps can fail or behave differently from the host. The import should run against the loaded schema, the way the host does.

PutDump currently reads the dump text and goes straight to StringUtils.ParseHeader on the first line, then DumpTables. The host calls TheAOLComClass.OneTimeInitialization once at startup and loads the schema there, and the example skips that step. Anything later in the import that depends on schema metadata probably runs against an empty schema. Other commands in the example, such as ConvertUnits, already call AOLSystemHelper.InitializeSchema first and report its error string, so I follow the same pattern. I call it once, right after reading the dump file and before the header is parsed.

If initialization returns a non-empty error, I return Report(sErr) right away, just as the header-parse failure does, and I reuse sErr for the parse result. I should still check whether calling InitializeSchema twice in one process is harmless in case other jobs chain. A test should confirm that a valid dump imports successfully and that a schema failure surfaces as the reported error.